In the robot list item, a survival squad's robot shows only its name. It does not show the health and skill gauge it kept from the last battle, nor that it has fallen. Players need that status to pick robots for the next survival battle. The status should appear only where the list carries the robots' status.

Today the list item builder clears `_pilotModel`, `_statsModel` and `_bodyModel` on the `CompleteRobotModel`, wires the name through `GamerRobotNameView`, and returns. Nothing exists for the status views the game's components expect. So `CompleteRobotHasStatusView` has no `_statusViewPanel` to switch, and `CompleteRobotStatusActiveView` has no `_uiComponent` to enable. The HP, fallen and skill gauge views are never built either. I'll add a "Status" child with a RectTransform and a LayoutElement. I'll point both components at it: the panel goes to the has-status view, and its LayoutElement goes to the active view. Under it go an HP slider, a "Fallen" image, a skill gauge slider and a skill count text, all bound to the same complete model. This reuses the existing `UIView` and `TextView` helpers instead of a bespoke panel.

Whether the panel is hidden in lists without status is decided by those components, probably through the LayoutElement, and that still needs a check. The other view builders are renaming children to distinct names ("TurnOrderName", "TargetHitRate"). So the status child names should probably stay unique too, likely because tests find views by name. A test should open a survival squad list and check the HP bar, the skill points, and the fallen mark for a dead robot. It should also check that a list without status keeps the panel hidden.